Sharing a score from the game on Android always attaches a fixed image at /sdcard/expl.jpg rather than the screenshot the game just took. The shared intent should point at the screenshot that was actually captured for the current score, so players share their real result.

Right now the share code builds an ACTION_SEND intent and parses a hardcoded URI, file:///sdcard/expl.jpg, into EXTRA_STREAM. The screenshot, though, is captured under a score-based name, "Score = 1.jpg" in the test's case, so the attachment never matches what was captured. The fix is to build the URI from the same pieces: "file://" plus Application.persistentDataPath plus "/Score = " plus Score plus ".jpg". Using persistentDataPath instead of another fixed sdcard path ties it to where Unity probably writes the capture and avoids guessing storage layout. I still need to check that CaptureScreenshot actually writes under persistentDataPath on device, and that Score holds the same value at capture time and at share time.

The filename has spaces and an equals sign, and Uri.parse leaves them unescaped, which may matter to receiving apps; I'll keep the name consistent with the capture for now. The test should assert that Uri.parse receives a file:/// path ending in "Score = 1.jpg", matching the capture call.